The test comments still carry labels such as "J8", "J9" and "J10" that point to an outside numbering scheme. Readers of the tests cannot look those labels up, so they are noise. Each comment should just say what its tests cover, the same way in every test file.

In the listener tests, the class comment and two section comments start with "J8, J9:", "J8:" and "J9:". These labels come from an outside list of areas that the tests no longer refer to anywhere. The wrapper, adapter, creation and error-handling test files use the same kind of prefix, running from J1 up to J13. The labels add nothing, and some one reading a single file can be misled into looking for a spec that does not come with the code. The fix is to drop the prefix and keep the plain description. Where a comment then starts with a lowercase word, as in "advising and unadvising" or "the error path of a notification with the wrong IID", I capitalise it.

I could instead write out what each label stood for. But the wording after the colon already says what is tested, so that would only repeat it. Only comments change, so behaviour stays the same and there is nothing new to test. I only need to check that no J-label is left in any of the test files, so the style stays consistent.